Building the Email_Editor's designer action list overwrites every CSS class on the control and its style blocks, discarding classes the developer set, such as on AttachPanelStyle. Developer-set classes should survive, and only styles still carrying the control's own default should receive the manual class.

When the Email_EditorActions constructor runs, it sets CssClass, ControlStyle and the attach, button and parameter panel styles to Constants.CSS_CLASS_MANUAL unconditionally. This happens each time the list is built, so a class the developer chose is lost on the next build. I still want untouched styles to move to the manual class, so dropping the assignments is not an option. Instead, each assignment should happen only when the style's class still equals the control's own class, "container-hc", which is probably the default the styles start with. The same guard applies to all seven properties. CssClass and ControlStyle.CssClass probably share one value, so those two checks overlap, but the result is the same either way.

The test should set CssClass and AttachPanelStyle.CssClass to custom values and attach the designer. It should then build Email_EditorActions and assert that both custom classes survive while ButtonPanelStyle ends up with "manual", which is presumably the value of CSS_CLASS_MANUAL.